The hook jump's vertical speed cap is meant to apply only when the player is rising slower than the cap before the jump. Right now it checks the speed after the jump impulse has been added. A player already moving upward fast can therefore be handled wrongly. The decision should depend on the vertical speed the player had going into the jump.

The hook jump takes the camera's Y rotation turned by -90 degrees around Y and applies it to the airborne state's HookJumpVector. It then pushes _activeSpeed along that angle with a magnitude lerped toward 1000 by AirJumpImpactCurve. After that, it tests whether _activeSpeed.y is below MaxHookJumpYSpeed. If so, an inner branch checks whether _activeSpeed.y exceeds that same limit. Both tests read the speed after the push, so the outer condition rules out exactly the case the inner one clamps, and the inner block probably never runs.

The intent is to ask whether the player was below the cap before the jump, and only then keep the jump from lifting them past it. I will store _activeSpeed.y in a local before the push and compare that value in the outer condition. I will leave the inner check on the new speed as it is.

Players who were already above the cap should still keep their speed, because the outer condition now excludes them. A test should check three cases. A jump starting below the cap that would overshoot ends at the cap. A jump starting below that stays below is unchanged. A jump starting above the cap is not clamped.